In the collection methods that walk their own entries, the loop bound is stored in a local called `l_uu`, and that name says nothing about what it holds. Readers have to trace it back to `Count`. The variable should carry a name that says it is the number of entries. Nothing about behaviour should change.

The method copies `Count` into `l_uu` after the required presets. It then runs `l_ii` from 0 while `l_ii < l_uu`, fetching `this[l_ii]` into `l_fb_generator2` on each pass. The logic is fine. The trouble is that `l_uu` is an opaque name, unlike `l_ii`, which reads as an ordinary index. Renaming the bound to `l_anzahl` states what it is: the count. The declaration, the zero reset, the assignment from `Count` and the loop condition all keep their form. Only the identifier changes, so the semantics are identical.

The generator collection is one place where this pattern appears. The trigger collection has the same `l_uu` loop over `this[l_ii]`, and I rename it the same way so both read alike. Other collections in the project probably follow this template as well, and they still need a look. A test only has to confirm that iteration still visits every entry from index 0 up to, but not including, `Count`, including an empty collection.